The downed and wall-grab paths in the EuphoriaLiteMod partial class use cryptic local names such as glockHeld, m0, npArr, npM2, hvy, ga and hp. Each of them makes the reader work out what the value is. Related files have the same problem, with names like K, pel, now0, bod and len0. I want these locals renamed so each one says what it holds: the getup lock result, the muscles array, the surface normal and its length, the hips' vertical speed, the last grab time and the grip point. Behaviour and log text must stay exactly the same. This is a readability pass only.

The downed branch asks RagdollApi.SetGetupDisabled(pm, true) for its result and stores it in glockHeld. That value is only used to print "HELD" or "FAILED" in the balance log. The "g" prefix is unclear, and a reader can't tell that it means the getup lock. I'll call it getupLocked. It is set inside a try, so it stays false on failure, and that logic doesn't change.

The hang path is where most of the noise is. The early guard reads pm.muscles into m0 and checks it for null and for a length of MuscleCount. That becomes muscles. The floor/ceiling rejection packs t.Normal into npArr and its magnitude into npM2 on one long line. It rejects a grab when the normal's length is above 0.001 and the absolute value of y divided by that length is above 0.5. I'll rename these to normal and normalLength. I must keep that arithmetic and the "ny=" log format exactly as they are.

The hips' vertical velocity is held in hvy. It feeds the falling test: a bracing stagger needs less than -0.5, and otherwise the speed must be below -1.0. It also appears in the "not falling (vy=...)" reject log. The name hipsVy says where the value comes from. The re-arm check puts the last grab time in ga, with a default of -100, and returns if less than 20 seconds have passed. lastGrab describes it better. The grip point, offset 6 cm out along the face normal, is hp, which reads too much like "health points". grip fits, and it is what goes into Hang.Point.

I'm not restructuring the code. I'm not splitting the one-line normal check, adding helpers, or touching the broad try/catch blocks, because that would widen the change past a pure rename and could change the exception scope. One edge case: a new name must not collide with another identifier in the same scope. In C#, a local that shadows an outer local or parameter in an enclosing scope won't compile. So I need to check that none of muscles, normal, normalLength, hipsVy, lastGrab or grip is already declared elsewhere in that method. If any of them only match a field name, that is legal but confusing. The compiler will catch real clashes. Type names like Hang and Stagger are not affected.

The sibling files need the same cleanup. The unsnap record's field K becomes Kick, and every reader of u.K in the unsnap and counter pushes has to change with it. There might also be a writer, and since it isn't in the parts I've looked at, I still need to search the project for any other uses of .K. I'll also rename pel to hips in the clutch hand targeting, now0/puppetId0 to now/puppetId, bod to body, animEv to anim, sm to shoveMul, and dir0/len0 to toTarget/len in the elbow pull. reg in the writhe code becomes muscle, and I must make sure every later use of it is updated. The comment that explains the push ratio also has to be reworded to say Kick instead of K.

No test should see any difference. The key check is that the log messages ("Downed: getup lock HELD/FAILED", "Hang reject ... floor normal (ny=...)", "not falling (vy=...)") keep their exact wording and format. Beyond that, it only has to compile and behave the same: the hang reject thresholds, the 20-second re-arm and the 0.06 grip offset stay where they are. A quick in-game check of a downed NPC and of a wall grab is enough to confirm it.